Detail recipes such as the joist hanger section swallow AutoCAD runtime exceptions silently. When a draw fails, the user sees nothing and no error surfaces. Failures should reach the host so that the problem is reported rather than hidden.

In this file, three recipe methods, starting with AecDtlRcpLBVJoistHangerSection, wrap their work in a try with an empty catch for Autodesk.AutoCAD.Runtime.Exception. Any AutoCAD runtime failure there ends the method quietly, and Recipe.ReturnStatus is never set. The host cannot tell a broken recipe from one that simply did nothing. The same pattern runs through the other recipe files, and the lintel tests expect the host to see an error naming the missing recipe data key. So I'm taking the same approach everywhere: rethrow with a bare throw, not throw of the caught exception, so the stack trace survives.

I'm keeping the catch blocks and not deleting the try entirely. That keeps the edit small and keeps the spot where handling could go later. A failure still leaves ReturnStatus unset. The summary comment should now say the failure is passed on to the host. Tests should check that the host sees the error and that nothing is stamped.